The controller component is hard to read and easy to misread. The flag for the remote-database check is named as if it meant "connection OK", but it holds true when the endpoint does not answer. Helpers and event handlers carry unclear or wrong names, such as handlers named for a "System" MQTT client that are attached to the real-time one. The code also has long fully qualified OPC type names, throwaway temporaries and dead assignments. I want names that say what the values mean, and clearer code with exactly the same runtime behaviour, so that future fixes to alarms and subscriptions are not built on a misunderstanding.

The remote-database check is the worst case. It splits the "RemoteDBIP" setting on a colon. It falls back to 127.0.0.1 and port 80 when a part is missing or empty. It then stores the negation of CommonFunction.TestConnection(ip, port, 500) in a variable called DatabaseConnectionOK. So that variable is true when the connection is lost. That same value goes into every item of ZJGroupAlarm and into SystemState.RemoteDatabaseConnection. The existing comment explains the inversion instead of fixing the name. I will rename the variable to DatabaseConnectionLost and shorten the comment to say plainly that it is true when the endpoint does not answer within 500 ms. The logic stays as it is: the negation, the compare-before-write guard and the single AsyncWrite all stay. I also want to drop the ToString() on systemConfig["RemoteDBIP"]. That only compiles if the config values are typed as strings, so I need to confirm that before relying on it.

The rest is mostly naming and noise. The two reflection lookups that find a TankNotify_N property on TanksRealTime use type1, pro1 and nv temporaries. I will collapse them into one PropertyInfo named property and a direct cast. The name format and the null and type-name checks stay the same. OnS_GetTankRealTime becomes GetTankRealTime. It is protected, so I have to search for derived classes or other parts of the partial class that call the old name.

In the barcode write loop, items[i] gets a fresh Item that is overwritten on the next line, so I will remove that allocation. The comparison against item.Name drops its ToString(), which probably assumes Name is already a string. In the scan-complete handler, the local result from bool.TryParse is never read, so I will drop it. ScanOK still comes from the out parameter, so behaviour stays the same, including that a failed parse leaves it false.

The long Opc.Ua.Reference.Client.Device.Group, Item and TCType names can become short names. For that, the files need a using for that namespace. I have to check that no other imported namespace brings in a second Group or Item, for example System.Text.RegularExpressions, or the short names will be ambiguous. The CommType checks elsewhere currently compare against the literal 0 and should read TCType.OpcCOM. That keeps the same branch only if OpcCOM has the value 0, so I must confirm that in the enum. For the same reason, the scale filter in the restart code changes from (int)ScaleType > 0 to ScaleType > ScaleTypeEnum.None, which needs None to be 0.

Renames that reach other parts of the partial class have to move together. ISubGroupBSMaterialBuckets becomes MaterialBucketsSubscription in its field declaration and at both places where it is assigned. icmqttSystem_Connected and icmqttSystem_Disconnected become icmqttRealTime_Connected and icmqttRealTime_Disconnected, matching the client they are wired to, so the += lines must change too. The call in the "send thread" setup has a comment that says websocket, and it should say MQTT. InitLoadHandshakeACALL becomes InitLoadHandshakeA_Call, matching the PLCRequestHandshakeA_Call naming. MeteringJudge loses its always-false f local and returns false directly.

Since nothing should change at runtime, the useful tests pin current behaviour. For the remote-database check: an unreachable endpoint should write true to every ZJGroupAlarm item and set RemoteDatabaseConnection to true once. A repeated identical result should write nothing. A "RemoteDBIP" value with no colon, or with an empty port, should test port 80. GetTankRealTime should return null for a missing index and return the model for an existing one. The MQTT connect and disconnect handlers should still fire.